The Excel add-in keeps a per-document cache of in-progress online handovers. A background thread removes each entry after its wait loop, while Office event handlers add entries and probably read them. This shared cache is plain, non-thread-safe state touched from several threads, which can corrupt it or throw. A duplicate add for the same key also throws. Separately, the process started for the cloud URL is never disposed. Make the cache safe for concurrent access and release the process handle. Word and PowerPoint should get the same fix.

Today `docs` is a `Dictionary<string, CoAuthCache>`. The handover path calls `docs.Add(remoteKey, new CoAuthCache(remote, false))` on the calling thread, then starts a new `Thread`. That thread polls once a second and afterwards calls `docs.Remove(remoteKey)`. The comment says the open event of the online workbook sets the loaded flag, so that event handler probably reaches into `docs` from yet another context. `Dictionary` gives no guarantees under concurrent writes. An add racing a remove can leave it broken, and `Add` throws if the key already exists, for example when a second handover starts for the same key. The launch helper also returns `Process.Start(...).Id` without disposing the `Process`, which leaks a handle on every launch.

I am switching to `ConcurrentDictionary`. It is the smallest change that keeps the same keyed-lookup shape, and it avoids wrapping every access in a `lock`, which I would have to track down at each call site. `Add` becomes `TryAdd`: a duplicate key is now ignored instead of throwing, and the existing in-flight entry is kept. `Remove` becomes `TryRemove(remoteKey, out _)`. For the process, I wrap it in `using` and read `Id` before disposal. The Id stays valid as an int after that, and callers only compare it to 0. Word and PowerPoint have the same pattern and get the same edits.

The other places that read or index `docs` still need a look, to confirm they use members that are safe on `ConcurrentDictionary`. A test should pin three things: a second handover for the same key does not throw, the entry is gone after the thread finishes, and the launch helper still returns a nonzero id.